The main window's designer code does not match what the forms designer writes and does not fit the older toolchain the other forms are being aligned with. Its controls have no explicit tab order, so keyboard focus moves in whatever order the controls were created. The cross-thread refresh of the document list uses a generic delegate that the older framework does not provide. The main window should build and open cleanly on that toolchain, and give a predictable tab order across the folder tree, document list, preview pane and status bar, as the dialogs are also getting.

Right now the main form's `InitializeComponent` sets name, size, docking and event wiring for `foldersTreeView`, the two splitters, `documentsListView`, `previewPanel` and its children, and `statusBar`. None of them gets a `TabIndex`. Tab order therefore follows creation order, and the designer will rewrite the section as soon as someone opens it. The same gap is being closed in the About, buy-credits and sending dialogs, which also get the standard `components` field and `Dispose` override. I want the main form to match so that the designer round-trips it without surprises.

For the tab order I number siblings within each container. At the top level the order is folders tree 0, folders splitter 1, documents list 2, preview splitter 3, preview panel 4 and status bar 5, which follows how the user reads the window from left to right and then down. Inside `previewPanel`, the header panel is 0, the error panel 1 and the rich text box 2. Inside the header, the caption and value labels run from 0 to 3 in From/To order. `errorLabel` is 0 inside `errorPanel`. Labels and splitters never take focus, so their indices are bookkeeping. What matters is that the focusable controls come out in a sensible sequence.

The second problem is `LoadFolderDocuments`. When `InvokeRequired` is true, it marshals itself back with `new Action<Folder>(...)`. That generic delegate belongs to a newer framework than the one these forms are being brought in line with, so the file will not compile there. I could switch to `MethodInvoker` and capture the folder in a field, but that adds shared state touched from two threads. A private `LoadFolderDocumentsDelegate(Folder folder)` keeps the `Invoke` call passing the folder through its argument array exactly as it does now. Only the delegate type changes.

I am also dropping `documentsListView_KeyDown` together with its `KeyDown` wiring. It only called `OpenSelectedMessage` when the key was Enter. Before I do, I still need to check whether Enter-to-open is reached some other way, for example through a menu shortcut. If it is not, removing the handler takes away a keyboard path, and I have to decide that on purpose rather than by accident. Double-click still goes through `openMenuItem_Click`, and that wiring stays as it is.

There are a few edge cases. `errorPanel` stays `Visible = false`, and a hidden control is skipped when tabbing, so giving it index 1 does no harm. `previewRichTextBox` is read-only but can still take focus, so giving it the last slot in the preview panel lets the user tab into it to scroll or copy text. I should also look for other places in the project that use `Action<>` or other generic delegates, because the toolchain concern is not limited to this file.

For testing, I want to confirm that the form builds on the older framework and opens in the designer without the designer rewriting it. Worker-thread calls to `LoadFolderDocuments`, such as those coming from the sender, should still refill `documentsListView` on the UI thread. Pressing Tab from the folder tree should move through the document list and into the preview text. The one thing I want a tester to check explicitly is the Enter-key behaviour in the document list, so that the change in that behaviour is known and accepted.